The database helper class has several problems. TestConnect throws a null reference exception if it runs before any connection exists. Reconnecting with a new connection string leaves the old connection object open and never disposed. The method that fills a DataTable always treats the command as a stored procedure, even when the caller says it is plain SQL text. These should behave correctly.

TestConnect reads conn.State directly. When no connection has been created yet, conn is probably null and the check throws instead of reporting false. I'll guard it with a null check so it simply falls through to the not-open path. In the OleDb connect method, the CP_DB constructor and the SqlConnection connect method, the field conn is overwritten with a new connection on each call. The previous instance, which may still be open, is never disposed, so its handle or pool slot lingers. Disposing the existing conn before assigning the replacement fixes this. I'm choosing Dispose over a Close call because Dispose also closes the connection and releases it fully, and it is harmless on an already closed connection. The null guard covers the first call.

In the query method near the bottom, isProcedure is available but ignored, and CommandType is hard-coded to StoredProcedure. Ad-hoc SQL passed there fails. I'll map isProcedure to StoredProcedure or Text. Tests should cover TestConnect returning false without throwing before any connect, the old connection ending up closed after a reconnect, and a plain SELECT with isProcedure false returning rows.